Our screens reach the same few shared managers through several different static accessor names. The input/UI hub is reached through `instance`, `roa` and `Request_FadePanel`, and the error dialog manager through `errMgr` and `rkm`, depending on the file. That makes it hard to tell that these all point to the same object, and it blocks cleaning up the extra aliases. I want every call site, including the friend top screen, to use one consistent accessor per manager. Behaviour must stay exactly as it is today: the same input lock, fades, buttons and error dialogs.

The friend top screen leans heavily on two shared managers. For the input and UI hub it goes through AttractInput.AttractUserInput.instance. That covers the _dragNow flag used as a shared input lock, ButtonInputActiveChange, CreateFadeOut and DeleteFadeOut, CreateObjectFromTable, SettingRodinFont, SetHeaderText, WaitStopLoading and NumberNumData. For errors it goes through ErrorDlgManager.errMgr, both for SetError with HTTP_ERROR and 3 and for IsRegisteredError. Elsewhere in the project the same hub is reached as AttractUserInput.roa or AttractUserInput.Request_FadePanel, and the error manager as ErrorDlgManager.rkm. Nothing tells a reader these are one object.

The problem is the number of names, not behaviour. Screens picked different static aliases for the same singleton. While that is true, nobody can retire an alias without hunting through every file, and a reviewer has to guess whether two spellings share state. That guess matters for the _dragNow lock, which only works because every handler reads and writes the same field. I am settling on one accessor per manager: Singleton for AttractUserInput, instance for ErrorDlgManager. In the other files I am also moving NetworkManager.request_sender to instance and BrivoVioInstance.instance to Instance. This file already uses NetworkManager.instance, UserInfo.Instance and FriendSceneManager.Instance, and those stay as they are.

I am doing this as a plain rename at each call site rather than leaving the old names in place as forwarding properties. Keeping forwarders would compile fine, but it keeps the confusion alive and lets new code keep using the old spellings. I also considered caching the hub in a local field in this class and rejected it. The shop screen polls until AttractUserInput.Singleton is no longer null before it uses it, which suggests the instance can be missing early in a scene's life. A cached reference could go stale or be captured as null, so each use should keep reading the static accessor as it does now.

The edge cases are about keeping the control flow identical. The lock pattern has to survive word for word. Each click handler checks _dragNow and returns if it is set; otherwise it sets the flag. CreateSearchDialog clears it right after building the dialog. dlgCancel sets it and friendSearchEnd clears it. The search coroutine clears it after the network wait and sets it again for the result layout or the E0510149 dialog. Only the receiver expression changes, and no condition or ordering does. The same applies to the error path in Initialize. An empty result string still raises SetError and stops the coroutine. With no failure callback, a registered error still stops initialisation before the loading wait and the fade delete.

Other files need the same treatment. The shop, matching and compose screens are being moved over alongside this one. Further call sites probably remain across the project and need a search for each old alias. Once nothing references roa, Request_FadePanel, errMgr, rkm or request_sender, those aliases can probably be removed from the manager classes. Whether each new name already exists on its class, or needs declaring there, still needs a look before I touch the callers.

The first check is that everything compiles with no reference to an old alias left. Beyond that, a test should pin down that the screen's handlers still share one lock. With _dragNow set, tapping return, search or the ID buttons must do nothing. Opening the search dialog must leave the flag cleared, and cancelling must restore TOP state and clear it again. It should also confirm that an empty search result still reaches the error dialog manager's SetError exactly once, and that the fade named FADE_SCREEN is still created and deleted around the dialog.